The loops that read zone data and program data from the device use a counter named `startZone`. It really counts 32-entry pages, not zone numbers. In the program loop it also has nothing to do with zones. The name misleads anyone reading or changing the paging logic, so it should be renamed to say what it counts.

There are two reading loops. Each sends command 0x14 with a one-byte argument, reads up to 32 entries from the response, and repeats until enough data is collected. In the zone loop the argument is the counter itself. In the program loop it is 0x40 plus the counter. Either way the counter goes up by one per request. That makes it a page index, not the number of the first zone, because a zone index would step by 32. The name `startZone` suggests exactly that wrong arithmetic. In the program loop it also suggests zones when programs are being read. I am renaming it to `page` in both places and leaving the rest as it is.

The byte values sent, the 0x40 offset, the 32-entry inner loop, the exit conditions and the error returns all stay the same. The name is local to each method, so nothing outside them needs to change. Since behaviour is unchanged, the exact commands sent in both loops stay the same. The existing `+= 1` and `++` forms remain as they are.